When an account edit is refused, for example because the business name is blank, the edited values still end up in the cached account info. The main screen and the account screen then show a name the server never accepted. Only a successful update should change what the app holds.

In SaveButtonClick, accountModel is AuthenticationStore.AccountInfo itself, not a copy. Each field that differs from its text box is assigned straight onto the cached object. The empty-name check runs only after those assignments, so a refusal or a failed upload returns with the cache already changed. The fix is to edit a copy. I make one by round-tripping the cached object through ToPost and JsonConvert.DeserializeObject into a JS_AccountInfo. Moving the validation earlier is not enough on its own, because a failed upload would still leave edits in the cache. Whatever path the success branch uses to store the accepted model still needs a look, so that the copy actually reaches the cache.

The test should open account info, change the first name to "Bea" and blank the business name, then tap update. It should assert the error toast, cancel, and confirm the main screen still shows "Ann Lee". Reopening the account screen should still show "Shop".